The data-access layer under the VMGold.MF namespace builds with a stream of compiler warnings and holds misleading names, which makes real problems harder to spot. In the incentive/compensation payables save code, catch clauses bind exception variables that are never read, an array of parameters is declared, allocated and cleared but never used, and the loop over selected sale-channel rows names its row variable as if it were a sub-category. Clean this up so the code builds warning-free and reads truthfully, with no change to what is saved or how errors propagate.

Right now two of the transactional save methods each have a pair of catch blocks, one for SqlException and one for OleDbException. Each sets exceptionRaised to true and rethrows with a bare throw. Both blocks bind a variable named after its exception type, and neither block ever reads it. That gives an unused-variable warning for each of the four clauses. In the larger save method, subCateParam is declared as an IDbDataParameter array, allocated with two slots, and set to null in the cleanup section. Nothing ever fills it or passes it to a stored procedure. Further down, the loop over refineData1, which holds the saleChannelData rows with Select = 1, calls its row variable subCate, even though each row's LookUpID feeds saleChannelParam for spIncentiveCompPayablesDetail3Save.

The cause looks like copy-and-paste from a sub-category block. It left behind a dead parameter array and a loop variable named for the wrong entity. The catch variables are simply never used.

My fix is to drop the variable names from the catch clauses and keep the bare throw, so the original stack trace is preserved. I could have rewritten them as throw SqlException, but that would reset the stack trace. Merging the two catches into one general catch would widen what counts as exceptionRaised, so I am not doing that either. I am deleting subCateParam outright at its declaration, its allocation and its nulling, rather than wiring it up, because no stored procedure expects it. I am renaming the loop variable to saleChannel so it matches saleChannelParam and saleChannelData. Behaviour stays the same: the same parameters get the same values, and the same procedures run in the same order.

The related files in this namespace get the same treatment: misleading locals renamed, unused locals dropped, redundant conversions removed. Their other warnings probably still need a look. Since nothing functional changes, tests should pin down the existing behaviour. A save with selected sale channels should still write one detail row per selected LookUpID. A SqlException raised mid-transaction should still reach the caller with its original stack and leave the transaction uncommitted.